There is no test showing that the South Carolina estimated-tax-for-next-year page keeps each quarter's payment as its own value. If the four quarterly amounts were merged, overwritten or mixed up, nothing would catch it. I want a test that enters a different amount and due date for each quarter, checks that the page will not move on until the dates are filled in, and then checks that all four amounts are stored separately once the user reaches the tax summary.

The page is reached through the state payments menu and the estimated tax link. Saving and continuing from there lands on OLTSTSC1040ES. The page has a method option set and, for each quarter, a payment box plus month, day and year combos. The existing tests in this class already use the helpers OpenShell, NewReturn, Menu, Click, Enter, Find and Stored to drive a return and read back the stored fields. I'll build on those rather than calling the save logic directly. That way the test covers the path a user actually takes, including the screen-to-field mapping.

I choose the second method (CheckedIndex 1) and enter 100, 200, 300 and 400 so a value in the wrong quarter shows up at once. I save before filling in any dates and expect to stay on OLTSTSC1040ES. That pins the current behaviour where incomplete quarters probably block navigation. Then I fill in realistic due dates: April, June and September of the year after BraneNo.TaxYear, and January of the year after that for the fourth quarter, each on the 15th. The fourth quarter crossing into a later year is the edge case most likely to trip date validation, so it belongs in the test. After that I expect OLTSTSCTaxSummary to be the next page.

The final assertion reads sc_frmes_pay_1qtr through sc_frmes_pay_4qtr from sc_form_es and compares them in order with the amounts entered. I project the quarter names with Select, so the file needs System.Linq in scope, which I still need to check. No production code changes; the form is disposed at the end like the other tests.